When I pass the same SqlParameter array to the data provider twice, the second call quietly runs the procedure without those parameters. For example, calling execSPGetDataTable and then execSPGetDataSet with one array on the same SqlDataport2 instance gives the wrong rows or fails inside the procedure. Nothing reports what went wrong. Every method that takes a parameter list should let that list be passed again and still reach the procedure in full. Callers build arrays once and reuse them, and a filter that silently goes missing is hard to track down.

Each execution method builds a SqlCommand, copies the caller's SqlParameter objects into myCmd.Parameters one at a time, and runs the command with ExecuteNonQuery, ExecuteScalar or a SqlDataAdapter Fill. On success most of the methods call DelParamenters, which empties the provider's own list. Nothing detaches the parameters from the command, though. A SqlParameter can belong to only one collection, so after a run every parameter is still owned by a command the provider no longer uses. When the same array reaches a later call, Parameters.Add throws. The try/catch around it, commented as skipping duplicate parameters, swallows that throw, so the parameter is simply left out. The procedure then runs with defaults or missing arguments. This explains the silent wrong results.

The fix is to release the parameters once a run succeeds. I will call myCmd.Parameters.Clear() right after each execution: the ExecuteNonQuery paths, the ExecuteScalar path, and every Fill, including the two paged Fill calls that take a start offset and a page size. Where a method returns the value it executes, I first store the result in a local, clear, and then return it. The first method's comment about the caller's list not being cleared on success still holds. Clearing the command's collection is a separate matter from that list.

The code hints at two other approaches. The first is to clone each parameter before adding it. That would break output and return-value parameters, because the procedure would write into the clones and the caller's objects would never see the values. The second is to rely on myCmd.Dispose(), which some methods already call. I don't expect disposing the command to free its parameters for another collection, so it would probably not help even where it runs, and several methods don't call it. Clearing after the run keeps the caller's objects, and any output values written into them stay readable. Because the clear comes after Fill or Execute, those values are already in place. In the scalar method DelParamenters runs before ExecuteScalar, so I place the clear after the scalar is read, not beside DelParamenters.

One behaviour stays: a parameter repeated within a single array still makes Add throw, and that throw is still swallowed. The comment above the Add loop has to say this accurately. It should state that each call releases its parameters after the run, so a list can be passed again, and that only a duplicate within one list is dropped. I also need to check every method that adds caller parameters, so that none of them keeps its parameters attached after a successful run.

The test should use one array with @id, @userid, @RegionID set to 1 and @state "1", and pass it twice on the same SqlDataport2 instance: first to execSPGetDataTable for sp_getArea, then to execSPGetDataSet. Both calls should return 6 rows, which shows the second call still received every parameter. I will put it after the existing sp_getArea assertions, so it also runs after earlier calls in the same test.